The BEM agreements list offers no way to print an agreement's documents. Users have to pick a chosen agreement and produce its individual-agreement text from the BEM text models (Leiautes/BEM). This should be done from the list's context menu. The entry should appear only when an agreement is selected. The generated document must show the employee's details and the reduction period correctly.

Today the context menu override in the list only computes whether a BEM is selected and then defers to the base. The click handler only sets a wait cursor, and the whole layout-selection code sits behind an `#if false` because SelecaoLeiauteForm was not available. I am turning that on. When `GetBemSelecionado()` is non-null, the menu gets "Relatórios..." followed by a separator. The handler opens SelecaoLeiauteForm for the "BEM" function under FolhaPagamento. It generates on a worker through BeginInvoke while pumping `Application.DoEvents`, so the window stays responsive. A WKConsistenciaException is shown in a message box. The dialog loops while ManterFiltroAtivado stays checked. I reuse FiltroDocumentoRescisao with only the agreement's employee id rather than inventing a new filter type. The generation itself must not touch controls, since it runs off the UI thread. If nothing is selected, the handler simply returns.

The test should pin down three things. First, the menu item is absent before a selection, which I check by raising OnPopup on the grid's ContextMenu. Second, after selecting row 1, clicking the item and accepting the dialog writes "Acordo individual.txt" under the company's Documentos folder. Third, that file holds Diego's line, with the empty CPF, code 4 and admission 10/01/2022, plus the 25% reduction from 04/03/2026 for 60 days ending 02/05/2026. I normalise line endings before matching the two-line text.